Three problems with the player character. First, scripts that look up the player from GameManager in their own start-up, such as the follow camera, get nothing if they happen to start before the player. Second, the player never turns to face the way it walks, although enemies read its facing from the sign of its horizontal scale. Third, after a camera-switching pipe with a side exit, the player comes out with gravity still off and floats. The player should be findable from the start, face its walking direction, and fall normally after any side-exit pipe.

Right now MainCharacter sets PersistentSingleton<GameManager>.Instance.Player in Start. Unity gives no fixed order between Start calls on different objects, so any other Start that reads Player can find it null. A camera that is created before the player is the clear case. The fix is to move the registration into Awake, next to the Controller lookup and the state setup. Every Awake runs before any Start, so later readers always see the player. The GameManager field comment and the class summary then need to say "wakes" instead of "starts". The scene test that adds the camera after the player to dodge this problem can go back to the natural order, with the camera created first.

For facing, I only touch the horizontal scale in the free-move branch and only when _horizontalMove is not zero. With no input, the player keeps its last facing instead of flipping back. I use Mathf.Sign times the absolute value of the current x scale so a sprite scaled above 1 keeps its size, and I leave y and z alone. A test should walk left, then stop, then walk right, and check the scale is -1, still -1, then 1.

Gravity goes off when the player enters a pipe. TelePortIn's Delay turns it back on for side exits, but the camera-switching path through ConverCamera does not. I add a SetGravity(true) call on the player there, in the same place it sets the layer and opens the exit teleporter. Then I update the GravityActive comment to name both places. A test should send the player down a "Right" pipe with CameraDownOut set and let it come out onto ground. It should check that the player lands grounded and that NeverDie is cleared.